Several single-number calculations misbehave at the edges. Averaging for NEN, NEN2006 and BREW can divide by a zero count when no position contributes to a band. The guards before the weighting step check only the curve length, not where the weighting window starts in it, so a shifted range can read past the end. The DATAPRESENT scans index the status array before confirming the result range covers the weighting range. The reference reverberation time T0 is used unscaled in two area formulas, which gives areas off by a factor of 100. All of these should produce correct results or an unassigned value, never a crash.

In the per-band averaging for NEN, NEN2006 and BREW, the code turns CompleteResult into a level or a mean by dividing by iCountCompleteResult. Nothing stops that count from being zero when no position has usable data for a band. Depending on the types, that either throws or produces an infinite or NaN value that then goes through BACalculation.Log10 and a cast to short. Either way it ends up as garbage. I want to skip the conversion entirely when the count is not positive. I am adding the condition to the existing standard check, so the else path for the other standards now runs for NEN or BREW when the count is zero. That else path still needs a look to confirm what a band with zero count ends up holding in that case. Probably it stays at whatever it was initialised to, which should be an unassigned marker.

The two single-value routines compute nWeight and offsetRes and then bail out with BAUNASSIGNEDINT16 if offsetRes is negative or if nWeight exceeds pRes_Curve.Length. The second test ignores the offset. A weighting window that starts several bands into the result curve can pass it and still run off the end, because the last index touched is offsetRes + nWeight - 1. The correct bound is offsetRes + nWeight against the length. I am keeping the early-return structure and the unassigned result as they are. Only the comparison is wrong.

The DATAPRESENT loops in the two routines further down have a related ordering problem. They AND together the status of pRes_Status[i + offsetRes] for every weighting band. Only after that do they check whether the result range covers the weighting range, and that check decides whether to use the result at all. When the result range is narrower, offsetRes can be negative or i + offsetRes can pass the end. So the loop may fault before the coverage check ever runs. I could restructure into an early exit, but the simplest fix that keeps the surrounding flow unchanged is to put the same coverage condition into the loop header. When coverage fails, the loop does nothing and DataPresent keeps its Res_PosStatus value. The following if still rejects the case because it repeats the coverage test, so the outcome for that case does not change. One routine compares band indices and the other compares plain indices, and each loop has to use the same variables as its own follow-up check.

The area corrections use T0 directly, as in Volume / (T0 * 15d) and 0.16 * Volume / (2.5 * T0). The comment nearby describes subtracting 1 dB as 100, so values here are held in hundredths. T0 is probably stored the same way, which makes both computed areas 100 times too small. In the first case that means the "Area < newArea50" replacement almost never fires. In the second it gives a wrong iCharacteristic. Scaling T0 by 100.0 inside the formulas fixes both without changing how T0 is stored or passed in. I am using a double literal so the division does not truncate. I should check that no caller already pre-scales T0 before it reaches here, or the fix would double-correct.

Nothing outside this file should need to change. The public outputs keep their meaning and only stop being wrong or throwing.

Tests should pin down several cases. One is a NEN band where no positions contribute, which should not throw and should not yield an infinite-derived value. Another is the two-position example from the comment: 40.00 and 50.00 dB should still give about 42.6 dB. The bounds tests need a result curve whose start is offset from the weighting start so that offsetRes + nWeight exceeds the length while nWeight alone does not, and both single-value routines should return BAUNASSIGNEDINT16 for it. The DATAPRESENT tests need a result range narrower on each side than the weighting range, and the routines should reject it without an index exception. For T0, a known volume and T0 should give an expected area that shows the replacement branch now triggers where it should.